This utility checks layer types against SoilLayerTypeEnum members named Soil, Mixture and Lens. Sibling utilities each use yet other names for the same three kinds of layer. The names should match the enum's member names so the file builds again, and horizontal, polyline and lens layers each reach the branch written for them. Misrouted layers would give wrong stratigraphy intersections.

The loop walks stratigraphy.SoilLayers from the last layer to the first and sends each layer to one of three branches by SoilLayerType. The comparisons use Soil, Mixture and Lens. The sibling utilities use LayerBoundary, Layer, Horizontal, Polygonal, Irregular, LayerPerpendicolare, LayerPedefined and LayerDerived for the same three cases. That is probably why the build fails. The enum the code should follow most likely has HORIZONTAL, POLYLINE and LENS, and I will confirm that in the model project before I rely on it.

I map each branch by what its body does, not by its old label. The first branch is written for an elevation-type boundary, and with exactly two layers it always returns, so it becomes HORIZONTAL. The second walks consecutive point pairs of an outline and stops two short of the end. That matches the polyline handling elsewhere, where the last two defined points are left out, so it becomes POLYLINE. Lens maps to LENS. Routing by what each branch does keeps the geometry logic untouched. The ParatiePlusModel.Utility import is probably no longer used, so I drop it and let the compiler confirm that.

A test should build one stratigraphy of each type and check that each lands in its intended branch, including the early return for a two-layer horizontal case.